GameItem's lifecycle hooks misbehave for subclasses. DoAwake is never called on wake, DoLateUpdate never runs, and DoFixedUpdate runs twice a frame. A second hit during the hit flash does not cancel the first flash, so the colour can be restored early. Each hook should run once from its own message, and a new hit should restart the flash cleanly.

In GameItem, Awake caches _transform but never calls DoAwake, so a subclass's override of DoAwake has no effect. LateUpdate calls DoFixedUpdate instead of DoLateUpdate. That means DoFixedUpdate runs from both LateUpdate and FixedUpdate, and DoLateUpdate never runs at all. DoBeHit calls StopCoroutine(coBeHitAction()) with a fresh enumerator. That call does not stop the coroutine already running, so when hits overlap, the earlier flash can restore the colour early. I'll call DoAwake at the end of Awake, once _transform is set, and route LateUpdate to DoLateUpdate.

For the flash, I could keep the Coroutine returned by StartCoroutine and stop that. Starting and stopping by name is simpler here, and the string "coBeHitAction" has to match the method name exactly. Any subclass that relies on the doubled DoFixedUpdate calls probably needs a look. A test with a subclass that counts its hooks should find DoAwake called once and DoLateUpdate and DoFixedUpdate each called once per frame over two frames.